When I add a trigger whose name matches an existing trigger image in the project's triggers folder, the old image is kept. After a reload, the new trigger shows the earlier trigger's picture. Each newly added trigger should keep its own chosen image after a reload.

Right now, when a trigger button is created in Triggerset_Bar, the image is copied to TriggersetURL + "/" + Name + ".png" only if no file exists at that path yet. The copy already overwrites, since the last argument to File.Copy is true. But the existence check stops the copy whenever any file has that name, so a second trigger reusing the name is left pointing at the first one's file. The only case where skipping is really needed is when spriteSource already is that destination path, as it probably is when triggers load from the folder. Copying a file onto itself would fail or make no sense. So I'll compare spriteSource with the destination string instead of checking File.Exists. The Itemset save path gets the same fix, where the matching File.Exists check is dropped.

One edge case: the comparison is a plain string match. A source given with different separators or casing for the same file would still try to copy onto itself, so that needs a look. A test should add two triggers with the same name and different images, reload, and check that the stored file matches the second image. It should also check that loading existing triggers from the folder still works without a copy error.